When the launcher starts, the main window can show before the local jetty server is ready. Its first requests then fail. Also, when the app starts without its required parameter, the message box closes but the main window stays open. The main window should appear only once jetty answers, and a missing parameter should shut the app down fully.

After the portal connection succeeds, the startup code stops the stopwatch, logs the elapsed time and calls showMainWindow straight away. The main window's first requests go to jetty, and nothing checks that jetty is up yet, so on a slow start those requests fail. I'll pass showMainWindow as a callback to TelnoTix.JettyUtil.WaitStarting so the window opens only after jetty responds. I keep the call after stopwatch.Stop, so the logged time still covers only start-up to portal connection. I update the comment to give the reason. I still need to check how WaitStarting handles a jetty that never answers, since the window would then never appear.

In the missing-parameter branch, the code shows "パラメータが設定されていません。" and calls Close(), but mainWindows stays alive and the process lingers. I also close mainWindows there before returning. A test should check two things: a missing parameter ends with both windows closed, and showMainWindow runs only after jetty reports ready.